Several formula operators give wrong results. A date bound that should fall at midnight of the next day lands on noon when the input time is in the afternoon. Concatenating two non-null, non-string values, such as two numbers, returns an empty string. The operand type check for operators 114 to 116 rejects valid left operands of type 2048 and lets some invalid ones through. These should behave correctly, and the modulo operator's oddly named call should be explained.

The date-bound code adds one day and then calls calendar.set(10, 0). Field 10 is the 12-hour HOUR field, so AM/PM is kept and a 15:00 input becomes 12:00 the next day. Setting field 11, HOUR_OF_DAY, together with the minute, second and millisecond fields gives true midnight. The concatenation branch casts both operands with "as string" and returns "" when both casts yield null. That is true not only for two nulls but for any two non-string values, so 1 & 2 gives "" instead of text. The check belongs on the raw left and right. The existing valueOf conversion below it then handles non-string values. In cases 114 to 116 the type guard tests t2 != 2048 where every other clause tests t1. It is plainly meant to allow t1 to be 8, 0, 1024 or 2048. As written, a left operand of type 2048 is rejected when the right is not 2048, and a bad left type slips through when the right is 2048.

The modulo branch calls FormulaNumber.Power, which reads like exponentiation. I am not renaming it here. I add a comment that Power computes the remainder and that Remainder gives the whole-number quotient. Tests should cover an afternoon timestamp resolving to 00:00 of the next day, two numbers concatenating to their text, both-null still giving "", and a left operand of type 2048 passing the 114 to 116 guard.